The remaining-time estimates for the current transfer and for the whole operation show zero unless something has already read the transfer speed. They should give a real estimate whenever the speed is known. This matters because progress displays that only ask for remaining time currently show nothing useful.

RemainingTime and the total remaining-time property both read the cached _bytesPerSecond field directly. That field holds -1 until the BytesPerSecond property is first read, so the `> 0` check fails and both return a zero TimeSpan. A caller who asks only for remaining time never triggers the speed calculation and always sees zero. The existing comment even records this trap. I'm switching both properties to read BytesPerSecond, which computes and caches the speed on first use. That seems better than pulling the calculation into each getter, because it keeps a single source for the speed. BytesPerSecond is read twice per getter. That is probably fine if it caches, but I still need to check that it doesn't recompute on every read or change between the guard and the division.

The fallback stays as it is: a speed that is zero or negative still gives zero. The comment's example, 10,000,000 length with 4,000,000 done at 1,000,000 B/s giving 6000 ms, should stay true, so I'll update only the comment's first sentence. A test should pin down that a fresh instance, read first for RemainingTime and never for BytesPerSecond, returns the non-zero estimate. The same test should cover the total-size variant.